The notification tests in the user test suite skip the UI. They put the home page on its notifications tab by setting `SelectedTabIndex` on the view model, and they run `NotificationItemTappedCommand` and `RemoveNotificationCommand` directly. That means a broken tab view binding, a list item template that lost its tap wiring, or a row menu button that points at the wrong command would all still pass. The tests should reach these features the way a user does: choose the tab on the page's tab view, tap the notification row, and press the row's menu button.

Today the tests that open a notification's external link and act on a notification from its row menu get `HomaMaincategoryViewModel` and set `SelectedTabIndex` to `HomeCategoryTabSwitcher.Notifications` on the UI thread. After that they call `Run` with the view model's commands. The item tap goes through `NotificationItemTappedCommand`, and the row menu goes through `RemoveNotificationCommand` with the notification as the parameter. Nothing in the page's XAML is exercised. The tab view's binding to the selected index, the `FlowListView` item tap wiring and the menu button's command binding could all break without a test failing. Other test files in the project are moving the same way: the home and orders tests select tabs on the `SfTabView` and tap rows through `HomeSteps.ItemView` and `HomeSteps.Tap`. I want this file to match them.

For the tab, I cast the current page to `HomaMaincategoryPage` and set `SelectedIndex` on the tab view named `mainTabViewOfPage` inside `FormsHost.Invoke`, using the enum value as the index. This is the same approach the orders test takes. Both tests need the page and the view model, so I'll put this in a small helper that returns both as a tuple. The view model is still what the tests read for `NotificationList` contents and `IsSelected`. Waiting on it also confirms that the tab change actually reached the view model. That matters because the binding from the tab view to the view model is exactly what I'm now relying on.

For opening a notification, I locate the row view for the item in the `FlowListView` named `stackView` using `HomeSteps.ItemView` and tap it with `HomeSteps.Tap`. This covers the list's tap wiring through to the detail page. The assertions after that stay as they are: the current page becomes `NotificationDetailPage` and the browser receives the link. I also considered raising the list's item-tapped event by hand. Going through the shared step helpers is better because it keeps all the test files consistent, and the helpers already know how to find a realized item view.

The row menu is an `ImageButton` inside the row template. A second helper will get the row the same way, find the button with `Menu.MenuTests.Find<ImageButton>`, and run `button.Command.Execute(button.CommandParameter)` on the UI thread. Using the button's own command and parameter confirms that the template binds to the correct command and passes the correct notification. Passing the item myself would hide a wrong parameter binding. One edge case: if the template has more than one `ImageButton`, `Find` may return the wrong one, so I need to check that the template has only one. Also, the row has to be realized before `ItemView` can find it. The tests already wait for the notifications to appear in the list, which should be enough, assuming `ItemView` waits or builds the row view.

The popup steps stay as they are. The tests still execute `ClickMarkasReadCommand` and `ClickDeleteCommand` on the popup's binding context through `Member`. After mark-as-read, the tests should still show that `read` becomes selected, the popup closes, and the item stays in the list. After delete, `gone` should leave `NotificationList`. The new code needs `using` directives for `DLToolkit.Forms.Controls`, `Syncfusion.XForms.TabView` and `Xamarin.Forms`.

What the tests should pin down is that each user action goes through the real controls: choosing the tab on the tab view loads the notifications, tapping a row opens its detail page and external link, and each row's menu button opens the action popup for that row's own notification.